The compiler-generated predicate wrappers on UIResourceLoader hand a KeyValuePair<string, Dictionary<string, string>> argument to native code incorrectly. The `_CheckLoadTitleAssetsUniTask_b__1` and `_b__3` lambdas are invoked through il2cpp_runtime_invoke. The native method receives an argument in the wrong form, so its filter results cannot be trusted and it may crash. These lambdas should pass the pair the way IL2CPP expects a value-type argument, so that title-asset loading filters entries correctly.

Each wrapper fills a one-slot argument array with IL2CPP.Il2CppObjectBaseToPtr(pair) and passes it to il2cpp_runtime_invoke. That gives the native side the pointer to the boxed object. The native method's parameter, however, is KeyValuePair<string, Dictionary<string,string>>, which is a struct. For value-type parameters, il2cpp_runtime_invoke expects the slot to point at the raw value data, not at the object header. Today the callee therefore reads the header as if it were the key and value fields, and gets garbage.

The fix is to unbox first: il2cpp_object_unbox applied to the object pointer gives the address of the struct payload. I will also switch to Il2CppObjectBaseToPtrNotNull. Unboxing a null pointer would be invalid, and a struct argument cannot meaningfully be null, so a managed failure up front is better than a native fault. I will not copy the struct into a stack buffer. Unboxing in place avoids needing its native size, and it matches how the code already unboxes the bool result.

The same mistake appears in other KeyValuePair-taking lambdas, such as WarehouseControlleBase's GetPopupMaxCount predicate and the _GetEffectPostion lambdas. Those get the same correction so that the pattern stays consistent. A test should call both UIResourceLoader lambdas with pairs whose key or value should pass and pairs that should fail, and check that the returned bool follows the actual contents. It should also check that a null pair throws on the managed side instead of reaching native code.